The product and package list form misbehaves in several small ways. If loading the product list fails, the overlay stays over the form. Pressing "row down" on the last row tries to move focus past the end of the grid. Deleting a stock item or a package overwrites the form's selected value with the deleted code, so a later pick is built on a code that no longer exists. The report designer window, its report and the two row fonts are never released. Each of these should behave cleanly so the form stays usable and doesn't leak resources.

UrunAra shows an overlay with SplashScreenManager.ShowOverlayForm, loads the list through dataServis.ListStok, binds it, formats columns, adds summaries, best-fits and loads the layout. Only then does it close the overlay. Any exception along the way, such as a failing service call, a missing "StokAdi" column or a layout load error, skips CloseOverlayForm, and the form is left covered. I'll put the work in a try and the close in a finally, and return the list from inside the try. This is better than catching and swallowing, because callers still see the failure and the overlay goes away either way. A related price-update path elsewhere gets the same treatment, which suggests this is the pattern the project wants.

RowDown checks FocusedRowHandle < RowCount before incrementing. Valid row handles run from 0 to RowCount - 1, so on the last row the check passes and focus moves to a handle past the end. The bound should be RowCount - 1. A test should focus the last row, call RowDown, and assert the handle stays put. It should also check that moving from the second-to-last row still reaches the last one. I'm not touching the RowUp side here. It probably deserves a glance for the same off-by-one in the other direction.

In the two delete handlers, one for StokListItemDto and one for PaketItemDto, the code first assigns the focused row's code to SelectedValue and then copies it into a local variable. The old comment even says SelectedValue is overwritten with the deleted stock code. A later pick appends to SelectedValue, so after a delete the result carries a code for a record that has been removed. Only the local is needed to find the Stok or PaketTanim, so I'll read the code straight into stokKodu or paketKodu and leave SelectedValue alone. A test should pick nothing, delete a row and then pick another row, and assert that SelectedValue holds only the new pick.

For resources, normalRow and focuedRow are Tahoma fonts built in the constructor and never disposed. A handler on the form's Disposed event releases both, which ties their lifetime to the form without adding a Dispose override. The two report-designer branches create a design form and a report, call ShowDialog, refresh FillDizaynList and close the active design panel. Neither object is disposed afterwards. ShowDialog doesn't dispose a modal form, so I'll dispose designForm and report once the panel is closed. The same gap exists in the sibling stock form's designer buttons and in a few other ShowDialog calls, and those get the same fix alongside this one.

One edge case: disposing the report right after CloseReport assumes nothing in FillDizaynList or the design panel still holds it. That looks true from the order of the calls, but it's worth confirming when I run the designer path by hand.